The whole-database master/detail window cannot be set up the way the programs' other data windows are. The add/edit form that its Dodaj and Otvori buttons open never receives the program's verify functions, context-menu functions or config mode. Printing always includes the grid's back colours, and the grid font size cannot be chosen. The programs need to open this window with the same settings they already pass elsewhere, so entering, checking and printing behave the same everywhere. Existing callers that pass only the current arguments must keep working unchanged.

Today `MasterDetailDataSet` has a single constructor. It takes the company caption, the connection string, the DataSet, disconnected mode and the three allow flags. Every place that opens `AddNewForm` (the Dodaj handler and both Otvori paths) builds it with a fixed set of nulls plus a literal `true`. None of the program's verify or context-menu tables reach it. `buttonIspis_Click` hands `DataGridPrinter` a hard-coded `true` for printing back colours. The grid keeps whatever font the designer gave it.

I'll add a second, fuller constructor and turn the existing one into a thin `this(...)` call, so current callers compile and behave as before. The full constructor takes the same parameter set the other call form takes: auto-save, verify functions, context-menu functions, config mode, print back colour, grid font size, the post-processing assembly trio and calculated columns. Keeping that shape lets the programs pass one set of settings to either window. Auto-save, post-processing and calculated columns have no meaning in this window, so I'll accept them and document that they are ignored. I won't give them a different signature. The old constructor forwards `false`, nulls, `true` for config mode, `true` for back colour and 8 point for the font. The `true` for back colour matches today's print behaviour. Whether 8 point matches the designer font still needs a look, so existing windows don't visibly change. The same goes for forwarding `true` as config mode from the old path.

I'll store the verify table, context-menu table, config mode and print flag in fields. The `AddNewForm` calls will pass them along with the table name from `GetDataMemberTableName()`. `AddNewForm`'s constructor probably takes the table name and these arguments in a different order than the current call uses. I need to check its parameter list carefully rather than shift nulls by position. The insert path passes no row. Both edit paths pass the current row or `tempDataTable.Rows[0]`. That distinction must survive the reshuffle.

The font has an ordering trap. The table styles built later in the constructor copy the grid's header font. So I have to set `dataGrid1.Font` and `HeaderFont` to the requested size right after `InitializeComponent`, before any style is created. Setting it afterwards would leave the column headers at the old size. I'll build the new font from the existing family so only the size changes.

Edge cases matter here. The verify and context-menu tables may be null, and that is what the old constructor passes. `AddNewForm` presumably already tolerates null there, since other callers pass it, but I'll confirm. The print flag only changes what `DataGridPrinter` receives, and the caption still heads the printout as before.

Tests should check three things. First, a window built with the old constructor prints with back colours and opens the add/edit form as before. Second, with the full constructor, the grid and header font carry the requested size, including on the generated table styles. Third, the form opened by Dodaj and by Otvori receives the supplied verify and context-menu tables and config mode, and printing honours a `false` back-colour flag. The program-level tests that drive the main windows through their menus should still pass once the programs switch to the fuller constructor.